The order-editing code casts to the type a value already has. Every call that removes an article, transport, sheet-metal part, service or order port from the current order passes the list through an explicit (H_List*) cast, even though the native accessors probably return that type already. Elsewhere there are similar casts, such as (void*) on delete calls and DateTime and HN_Phase casts. The casts make the code noisy and can hide real type mismatches later. The code should read cleanly without them and keep exactly the same deletion behaviour.

When an item is deleted from the current order, this method switches on its CCS_pt_type. It then calls Module1.H_List_Delete on the matching list of the order returned by m_pCurrentOrder.GetOrder(). Article-like types use H_OrderNew_GetArticles, and ptTransport uses GetTransports. ptOrderMetalSheet is split: an HN_OrderMetalSheet goes to GetCd23_arts and anything else goes to GetServices. ptOrderPort uses GetOrderPorts. Each accessor result is wrapped in (H_List*). Those getters probably already return H_List*, which would make the cast an identity conversion that adds nothing. I still need to confirm the declared return types in Module1 for all five accessors, so that dropping the cast changes nothing at compile time.

I am removing only the casts and leaving the branching as it is. The metal-sheet and services split, with its comment, stays untouched. So do the item expressions, ((HN_OrderArticle)aItem).Item and (aItem as HN_OrderMetalSheet).Item, because those casts are real downcasts from the item's declared type and carry meaning. The same clean-up belongs in the sibling call sites that add to GetArticles through H_List_Add, in EditFrameworkTypeReference with GetFrameworkTypeList, and in the delete calls that cast to void*. It also belongs at the other spots where the cast target matches the expression's type: the GetDbId/GetSurfaceFinish pair, qtj, pdu, DxfConfig, H_DbIndexText_GetDate, PartnerType, the HN_Phase getter and the Boolean comparison. At each of these I check that the types truly line up. A cast that narrows or converts has to stay.

The behaviour must stay the same, because the emitted pointer values do not change. A test should delete one item of each type: a length article, a transport, a sheet-metal part, a service under ptOrderMetalSheet, and an order port. After each deletion, the test should assert that the item is gone from the right native list and that the other lists are unchanged. The case that most needs pinning is the ptOrderMetalSheet path for an item that is not an HN_OrderMetalSheet.